Each Manager test host subclass (the picking form one, the document lists one, the manager forms one) carries its own copy of a static helper that opens a connection to its database and runs SQL, with the connection string typed out again beside the database name passed to the base. The Admin/1234 login through the Login form is also pasted into several tests. This duplication makes the database name easy to get out of step and the login easy to drift. The SQL and the login should each come from one place on the shared host, tied to the host's own database.

Today every Manager test host is a subclass of ManagerWebService that passes a database name such as "wms_picking_form_test" to the base constructor. Then it writes the same name a second time into a connection string constant, or an inline literal, and uses it in a static Scalar that opens an SqlConnection and runs ExecuteScalar. For that each file needs the extern alias webservice and the SqlCommand/SqlConnection aliases. The base already builds that same connection string when it rewrites the CloudEntryPoint entry in the host config, but it keeps no copy of it. That duplication is the root of the problem. Nothing ties a subclass's Scalar to the database its host process actually uses.

The login has the same shape. The Orders delivery test and the DocumentListsTests constructor each call ManagerWebService.Run with a new Login form. In the Shown handler they set teName to "Admin" and tePin to "1234" and click btnLogin; outside it they call ShowForm. The aim is that the host's Settings end up with the worker's group permissions.

My fix is to keep the connection string the constructor builds in a private readonly field on ManagerWebService and give the base an instance Scalar that uses it. The extern alias and the Sql aliases then live in that one file. I will also add LogIn on the base. It runs the same Login sequence and returns the Worker that ShowForm gives back, which callers are free to ignore. I considered keeping static helpers on each subclass and sourcing the string from a shared constant, but the subclass would still have to name its database twice. An instance method on the host already holds the right string. The tests already hold the host as `service`, so calling `service.Scalar` and `service.LogIn` costs them nothing.

One consequence is that Scalar is no longer static. In DocumentListsTests the private Settings helper must become an instance method to reach `service`. The Field helper the login needs has to exist in the base as well. The test classes keep their own Field, because the delivery test still reads form fields with it. DocumentListsTests currently returns early when WorkerGroupPermissions is already set. I will keep that guard and call LogIn only when it is null, so the shared collection fixture does not log in again for every test. The subclasses end up holding just their constructor.

Two edge cases need care. ExecuteScalar on a multi-statement INSERT returns whatever the provider gives for no result set, which the callers ignore, and that behaviour should stay as it is. The delivery test compares the result with Assert.Equal(2, …), so the boxed value has to keep the type it has now. Since I am only moving the code, that holds. The ManagerFormsWebService usage and any other files calling the old static Scalar still need updating, and I should search the project for `WebService.Scalar(` to catch them all.

As a check, the existing tests already pin the behaviour. The Orders test reads id_delivery_method as 2 for NAR00000001 and 1 for NAR00000002 through the host's own database. The stock log and receive tests seed data through Scalar. If the connection string in the field ever drifted from the configured host, they would fail.